The time-unit and traffic-class tables shared by the LSP ping and trace setup sit inside the ping wizard class. That makes the trace screens depend on the ping wizard just to fill their pickers. The tables should live in a neutral core spot that both ping and trace can share.

Today the view model exposes LspPingAndTraceIntervalSelection as the keys of LspPingGuiAssurance.LspPingAndTraceTimeUnit. It exposes LspPingAndTraceExpSelection as LspPingGuiAssurance.ExpSelectionValues, the list 0 to 5. The trace code reads the same ping wizard statics for its reverse lookups, its unit mapping, and its min and max range. That couples trace to ping's wizard. I'm moving both tables into a shared core holder, LspPingAndTraceUnits, and pointing this file and the other ping and trace view models at it.

The time unit dictionary stays keyed by translated labels, so its keys still depend on the language loaded when the class is first used. LspPingAndTraceTimeUnitReverse stays in LspPingGuiAssurance. Its comment must name the new home, and the two tables still have to list the same units. I still need to check the other callers and the core project references. A test should pin the interval keys to mSec, Sec and Min, and the exp selection to 0 through 5.